When a player retries a level after losing a life, the game screen is not fully refreshed. The background colour and moves/time label can carry over stale values, and the countdown sounds may not replay. Retrying should leave the game screen as fresh as first entry.

Today SetGameScreenData in GuiGameScreen is private. It is the method that sets the background to the current world colour and, in Timed Mode, puts the time left into the moves label. It appears to run only on the screen's own path, which is probably when the screen is shown. The retry coroutine in ManagerMono removes the level object and calls LoadLevelData(CurrentLevel) again. It never asks the game screen to refresh, so the labels keep whatever the previous attempt left. The summary for HasPlayedCountdownSounds says the flags clear when the screen is shown, so a retried timed level probably skips its countdown sounds.

Rather than duplicate the label and colour logic inside ManagerMono, I'll make SetGameScreenData public. The retry coroutine calls it right after LoadLevelData, so it reads the newly loaded level data. I'll update the HasPlayedCountdownSounds summary to say the flags also clear on retry. Where that reset happens still needs a look, and I should check that it is idempotent.

Separately, for powerups 15 and 18, the inventory decrement and RegenerateGameInventory should move ahead of Player.UseMove, so the item is consumed before the move is spent.

A test should retry a timed level and check that the moves label shows the full time again and the countdown sounds replay. It should also check the background colour after a retry.